The test checking that the log window displays what the program logged is very slow under Mono, because showing the dialog makes Mono spend seconds laying out a long log in a TextBox with some fonts. It should verify the same content without this delay.

CheckLogFile_ShowsTheLinesTheProgramLogged writes a unique line through log4net. It then opens FrmLog with ShowDialog inside Ui.Answering and reads txtLog from the callback once the form appears. Showing the window is what costs time: under Mono, laying out a long log in a TextBox with some fonts takes seconds. What the test actually cares about is that the form's Load handler fills txtLog. So I create FrmLog in a using block, never show it, and invoke FrmLog_Load directly through Ui.Call, with a null sender and EventArgs.Empty. Then I read the TextBox.

I keep Ui.Answering around the call with an OK answerer. I assert that it returns an empty result, which probably means no dialog was raised while loading, so an unexpected error box during Load still fails the test. The assertion on the logged line stays the same. A short comment records why the window is not shown, so nobody restores ShowDialog.